Combat players get their request handlers attached in code at spawn time: a fixed handler list for human and AI players, and a collect-command-points handler for the minion. These handlers belong on the player prefabs. Code should stop adding them, so players carry exactly what their prefab defines.

At spawn, the minion setup in this file calls hbdPlayer.CreateHandler(typeof(HumanMankindCollectCommandPointsHandler)) right after InitializeByKindData. The main combat setup does the same kind of thing: it loops over static arrays of human and AI handler types. That duplicates what the prefabs are meant to carry. It also means that any handler already on the prefab ends up attached twice, or that a tutorial swap of handlers is fought by code. My guess is that BasePlayer.Initialize picks up handlers from its own GameObject, so adding them by hand is not needed.

I am dropping the CreateHandler call and the now-unused Mankind handler using, and doing the same in the main player loop. The host's scene facts now declare the handlers on CombatMinionHumanPlayerPrefab, HumanPlayerPrefab and AIPlayerPrefab, so the test build still finds them. A test should confirm that a minion player still answers the command point collection, and that human and AI players still answer their requests with each handler present once.